When nobody is signed in to Live, or the gamer signs out, the Xbox Live services drop into Disabled. Disabled is sticky, so they never come back when someone signs in later. A signed-out service should wait and come up on sign-in. Disabled should stay reserved for "title update required".

Right now OnGamerSignInStatusChanged in this service clears the entries cache. It returns early if State is Disabled, and otherwise sets Ready when IsSignedInToLive is true and Disabled when it is false. Because Disabled is also the sticky guard, a sign-out makes the next sign-in hit the early return, and the service stays dead for the rest of the session. The achievements service and the base constructor have the same mix-up, with NotSynchronized and Disabled. The cause is one state value carrying two meanings: "not signed in" and "title update required".

I'll send the signed-out case to ServiceState.NotSignedIn and leave Disabled only for the title-update case. Dropping the sticky guard would be wrong, because that would re-enable a service that really needs an update. The base constructor and the achievements service need the same change, and any UI code that switches on State probably needs a look for the new value.

Tests should cover sign-out followed by sign-in ending in Ready. They should also check that Disabled stays Disabled across sign-in changes and that the cache is still cleared on every change.